When the user's country preference is North America, the product filters (type, pest, state) do nothing. Choosing Rodenticide still lists every product. Users in that region need the filters to narrow the list the same way they do elsewhere, while still seeing products in all languages.

In the service that builds the product list, a country id equal to Constants.CountryType.NA returns the result right away. The comment there says this is deliberate: country 1 gets every product in every language and skips the type, pest and state filters. Only the language narrowing is meant to be skipped. The early return also bypasses the filters that come later, so selecting a product type in the filter screen has no effect for North American users.

The smallest fix is to drop the early return and leave the NA branch empty. That keeps it out of the language-matching else-if, and execution falls through to the filter code. I will also update the comment so it says the filters still apply. A test should log in with the NA preference, open the filters, pick Rodenticide and apply. It should then check that rodex.png is on screen and cyclone_gel.png is not.